When a part is placed in an assembly as an assembled body, the assembly does not keep up with the part's markers and contact face sets. A marker added to the part after placement does not show up through the body. A face set that is renamed or a marker that is deleted in the part leaves stale references behind in the body's lookup and in the model navigator. The references under the assembled body should follow the part. New referencable entities should appear, renames should carry over, and deleted ones should disappear, in both name lookup and navigator groups.

Today an instance's reference list is probably filled once, when the instance is made, from the referencable objects the part already holds. After that, adding an object to the document files it in its category and raises LinkAddedToDocument. It never tells the instances of that document's assemblies. When a referenced prototype is deleted, the instance's LinkRequestUpdate passes the notification to the base handling and keeps the dead Reference in m_lstReference. So lookup through FindLocal and the navigator information still list it.

My fix goes where the events start. When the document adds an object that is IReferencable with Referencable set, I walk GetAssembly(). For each assembly whose Owner is an Instance, I let the object make its reference into a list built from the instance's current References, then write that list back. Using MakeReference keeps the naming rules in one place. That matters because a part marker must appear only as "PredefinedMarker_<name>". I chose this over rebuilding every reference from scratch, because a rebuild would replace the reference objects other entities may already hold. On the instance side, when the notifier is a Reference that IsDestroyed, I remove the entries whose Object is that reference and return early, so the base update does not act on a dead link. Renames probably already work, because the reference reads its name from the prototype. That still needs a look, and the test will confirm it.

The test builds a part with one box and a face set, places it, and only then adds a PartMarker. It checks that FindLocal("PredefinedMarker_PM1") and FindLocal("FS1") return references to the right objects, and that the plain "PM1" does not resolve. It parses GetModelNavigatorInformation and checks the "Predefined Marker" and "Contact Geometry" groups. Then it renames the set to FS2 and deletes the marker, and asserts that lookup and navigator both follow.